The two polyline commands in this file, the one that cuts a polyline into pieces and the one that splits it at a picked point, are out of step with the rest of the command set. They still read their prompts and error messages from the old static language class, fetch the selected polyline through an older database helper, and copy a "minimal thickness" value onto the new pieces. The comments promise that pieces keep the original's width, and they do not. Both commands should use the same runtime language lookup and entity access as the other commands, and the new pieces should keep the original's constant width.

Today both commands build most of their user-facing strings from members of the `Language` class: the licence error, the "entity not found" balloon, the selection prompt and its reject message, and the split-point prompt. The companion command files are moving to `EntryPoint.readLangValue` with a string key, and `Language.Extern.Trans`, `AppLang.O` and similar lookups are going away there. If this file keeps the old references, it ends up depending on an API the rest of the project no longer uses. So I swap each `Language.x` for `EntryPoint.readLangValue("x")`, keeping the same name as the key. That way the wording stays tied to the same entry, only looked up at run time. Whether each of these keys really exists in the language resources still needs a check. I also need to see what `readLangValue` returns for a missing key, because a blank prompt would be a quiet failure.

The cut command gets its polyline through `db.GetPolyline(plId)`. The other files pull their helpers from the `CYLAVIO.Extensions` namespace, so I add that using and read the entity with `plId.getEntity() as Polyline`. The `as` cast can give null. In practice the prompt sets `AddAllowedClass(typeof(Polyline), false)`, so the selected object should be a Polyline. Even so, `p00.Length` is read right after the cast with no null check, and I should keep that in mind rather than assume it can never happen.

The real behaviour fix is the width. The comment in the cut loop says the pieces "take the original's normal and width so they stay in the same plane and look the same". The code copies `MinimalThickness` instead, which is not the polyline's width. In the split command, `pl1Points` and `pl2Points` are built with `AddVertexAt(..., 0, 0)`, so every segment has zero start and end width. Copying `ConstantWidth` from the source is what makes the pieces look like the original. The layer is already copied and stays as it is. One edge case I still need to look at: a polyline whose segments have different widths. Reading `ConstantWidth` there may not describe the source well, and the host API may even refuse the read. I should check that before relying on it.

In the split command, the opened object is checked with `pl1.IsNull`. That reads like an object-id style check, not a test of whether the cast worked. `tr.GetObject(...) as Polyline` gives null when the cast fails, so `pl1 == null` is the correct guard for the existing "could not be opened" message. With the old check, a failed cast would have thrown a null dereference at the check itself instead of printing that message.

I leave the licence checks alone apart from where their message text comes from. The zero-length guard, the dropping of zero-length pieces, and the vertex copying loops also stay unchanged. The other command files in this batch are being moved to the same lookups and extensions, so these two commands should come out consistent with them. It is also worth searching the project for any other uses of `MinimalThickness` or `db.GetPolyline`.

A test should confirm the following. Cutting a polyline with a nonzero constant width gives pieces with that same width and the same normal. Splitting at a point gives two polylines on the source layer with the source's constant width. The "could not be opened" path runs when the cast gives null, instead of throwing. Each prompt shows the text for its key from the language resources and not an empty string.